The table that builds the list of integer range modes fills its slots using bare numbers such as 0, 2 and 11, and the entries are not in numeric order. Nothing in the code says which number belongs to which mode, so a reader cannot check that "Audio" or "Linear Hold" sits in the right slot, and adding or reordering a mode could silently attach a description and value function to the wrong mode. I want each slot to be tied visibly to the mode it describes. The behaviour of every mode must stay exactly the same.

Right now the static setup allocates ModeArray with one slot per value of the IntRangeMode enum and then assigns each TransitionClass to a literal index. Locked goes to 0, Linear to 1, Audio to 2, Slow Start to 3, Fast Start to 4, the linear return ramp to 5, the sine return curve to 6, Step to 7, Oscillate to 8, Damped Oscillation to 9, Triangle wave to 10 and Linear Hold to 11. The assignments are written out of order: 2 comes before 1, 11 sits in the middle, and 5 and 10 are near the end. The only link between a slot and a mode is a number that the reader has to match against the enum by hand.

That is where the risk comes from. The array is sized from the enum, and lookups presumably index it by the enum value. So the code is only correct if every literal happens to equal the value of the mode it describes. If someone inserts a member into IntRangeMode or reorders it, the literals keep pointing at their old slots. The wrong description, the wrong start and end flags and the wrong value function would then be attached to a mode, with no compiler error. The loop that runs after the table is filled probably catches an empty slot, since the comment above the array mentions a null. It would not catch two modes that have swapped places.

I will index each assignment with the enum member cast to int: IntRangeMode.Locked, Linear, AudioPower, LinearHold, SlowStart, FastStart, ReturnSine, Step, SineWave, DampedOscillation, ReturnLinear and TriangleWave. I am keeping the array rather than switching to a dictionary or a switch statement. The array is already sized from the enum and other code probably indexes it directly, so keeping its shape avoids touching any callers. I am also leaving the assignments in their current textual order. Order does not matter once each index names its mode, and reordering would make the change harder to review.

The main thing to confirm is that each enum member's underlying value really equals the literal it replaces. For example, AudioPower needs to be 2, LinearHold 11 and ReturnLinear 5. If the values are the same, the runtime behaviour is identical. If any differ, then the current code is already mismatched and the new form would change which entry a mode gets, so I need to look at the enum definition before committing. The mode names and the enum names also differ in a few places ("Audio" and AudioPower, "Oscillate" and SineWave, "Smooth Curve - return to start" and ReturnSine), so I have to match them by their old index, not by the display name.

While I am in the file, OscillateFunction ends with a stray double semicolon after the return statement. I will remove it. It compiles either way, but it is noise. Nothing else in this file needs to change. The related clean-ups elsewhere in the sequence code, which replace -1, 50 and 4 with named values, follow the same idea but do not affect this table.

A test should pin down the mapping. For each IntRangeMode value, the entry at that index should be non-null and carry the expected code character: ' ' for Locked, 'A' for AudioPower, 'R' for Linear, 'H' for LinearHold, and so on through 'T' for TriangleWave. Checking a few value functions would add confidence. Locked should return StartValue, and Step should return StartValue before TransitionEnd and EndValue after it.